A market gets deactivated as soon as it has no bets, no unmatched bets and no open window, even when a scheduled bet for it is still waiting to fire. That scheduled bet then targets an inactive market. A market with pending scheduled bets should stay active until they are gone.

Today the deactivation check requires four things: the market is non-null, its UnmatchedBets and Bets are both empty, and no grid, ladder or multi-bet window shows it, matched by market Id. Scheduled bets live in wtFactory.ScheduleBets, not on the Market object, so the check never sees them. A user can schedule a bet, close the last window, and the market is dropped. The timer pass that fires scheduled bets then probably finds nothing live for them.

I add one more condition: no entry in wtFactory.ScheduleBets has a MarketId equal to market.Id. This matches by Id, like the window checks, instead of by object reference. I prefer this to copying scheduled bets into the Market, which would mean keeping two lists in sync. I also update the comment to name scheduled bets.

Deactivation then has to happen again once the last scheduled bet fires or is removed. Some path still needs to call this method at that point. I should check that.

A test should schedule a bet on a market, close every window, and confirm the market stays active. It should then clear the schedule and confirm the market is deactivated.